The settings screen's redeem-code field cannot be driven the way a player uses it. Typing a code into it and pressing the change-code button should send that code and show the "code not valid" popup for a bad one. This needs to work so a headless test can cover the settings screen end to end: sound/music mute, redeem code, credits and language switch.

GameStart builds the settings panel by hand. It wires the default-view buttons through Buttons(...) and attaches a bare UIInput to the "ChangeCodeBg" object. That UIInput has no UILabel child. The redeem handler probably reads the entered text through the input's label, and a scripted "type" into "defaultView/ChangeCodeBg/Input" probably needs a label to hold the text. As it stands, typing ABC123 most likely lands nowhere, so the code never reaches PaySDK.sendMsgToSvr.

The smallest fix is to keep the UIInput that Add<UIInput> returns and hang a UILabel named "Label" under its transform. The hierarchy then matches what NGUI expects for an input. I still need to check whether UIInput's label field must be assigned explicitly, or whether the controller finds it by name. The test should type ABC123, click "Button - ChangeCode", and assert three things: the logged "PaySDK.sendMsgToSvr 7 ABC123" entry, the "CODE NOT VALID" popup topic, and that medals stay at 300.